Several domain interfaces each declare their own integer Key property. Some make it writable and some read-only. As a result, no code can work with "anything that has a key" through one common abstraction. The wanted outcome is a single shared contract for keyed domain objects, so lookups and collections keyed by Key can treat them all uniformly.

Right now IAttGroupsType declares its own `int Key { get; set; }` next to IParamountChild. The same pattern repeats elsewhere. IChannel has a getter-only Key, ISetupParameter has an `Int32 Key` with a setter, and IImagesDestinationType and IImageAcquisitionRecipeType each have their own. Code that wants to find or sort items by key has to know the concrete interface. I'll make each of these interfaces inherit a common IKeyItem and drop the local Key declarations. The alternative is a generic constraint or reflection. Both are clumsier and lose compile-time checking.

The tricky part is mutability. IAttGroupsType and ISetupParameter expose a setter, while IChannel and the recipe type are read-only. Whatever IKeyItem declares must not break existing callers that assign Key through IAttGroupsType. That probably means either IKeyItem carries a setter, or the setter is kept where it is needed. I still need to check implementing classes and any assignments through these interfaces. A test should confirm that each of these types can be used as an IKeyItem, and that reading and assigning Key behaves as before.